The zxing batch-decode window detaches its control event handlers (the region/files radio buttons and the add, delete, delete-all, OK and cancel buttons) in a finalizer. That cleanup runs at an unpredictable time on the finalizer thread, not when the window goes away. The handlers should be detached deterministically when the window is closed, and the finalizer should go.

WindowDecodeZxing has a finalizer that unsubscribes RadRegion_Checked, RadFiles_Checked, BtnAdd_Click, BtnDeleteSelectFile_Click, BtnDeleteAll_Click, Btn_Ok_Click and Btn_Cancel_Click from their controls. A finalizer only runs once the GC collects the object, on its own thread. By then the window and its controls are unreachable anyway, so the unsubscription achieves nothing useful. It also touches WPF controls off their dispatcher thread, which can fail. Having a finalizer also makes every instance of the window survive an extra collection.

I am moving those unsubscriptions into the existing Window_Closed handler, which runs on the UI thread at the moment the window shuts down, and deleting the finalizer. A Dispose pattern would be heavier and the window has no natural dispose point, so Closed is the right hook. Window_Closed still calls Close() afterwards, and I leave that call as is. Where these handlers are attached, probably Window_Loaded or the XAML, needs a look so that subscribe and unsubscribe stay symmetric. A test should confirm that after closing, clicking the buttons or checking the radios no longer invokes the handlers.